The settings forms carry names that say the wrong thing and conversions that add nothing. In the virtual-directory dialog, the variable holding a matching virtual directory is called a "site", and the branch code goes through an integer conversion it probably does not need. I want the code to read clearly, with behaviour left exactly as it is.

When the user confirms overwriting a virtual directory that already exists, the dialog takes the first entry in webSite.VirtualDirectories whose name matches newVirDir.Name, ignoring case. It then passes that entry to NIISConfigurator.CopyOnlyDlls on a background worker. The local is called existingSite, even though it is a VirtualDirectory, and it sits next to webSite, which really is a site. That invites someone to pass the wrong object later. I'll rename it existingVirDir so it matches newVirDir and _sourceVirtualDirectory. The same kind of tidying is going on in the other forms: labelParts, repository, signatureSettings, frameworkDirectory and regasmProcess.

The load code wraps sourceVirtualDirectory.BranchCode in Convert.ToInt32 before assigning it to spnBranchCode.Value. BranchCode is probably already an int, which converts implicitly to the spinner's value type, so the call only adds noise. I need to confirm its declared type before removing it, because if it is a string the assignment would stop compiling. The existing comment about the spinner's maximum is not something this cleanup addresses. A check should confirm two things: the branch code loads to the same value, and the copy-only path still receives the matching virtual directory.